The PBX extension detail view exposes the time an extension came online under the name OfflineTime, with a ShowOfflineTime flag. A comment in the code has to apologise for the mismatch. The names should say what the value is, online time, so the code stops misleading readers.

The business-layer method that fills the detail view copies selecedExtension.OnlineTime into view.OfflineTime. It sets view.ShowOfflineTime to true only when the extension's Type is PbxExtensionType.User and its Status is PbxExtensionStatus.Online, and to false otherwise. The Android activity labels that row with the lastOnlineTime string, so the data and the label already agree. Only the member names are wrong, and a comment exists just to excuse that. I am renaming the members rather than adding another comment, because the name is the problem. The condition and the assignment stay exactly as they are.

Both view interfaces and the Android implementation have to rename OfflineTime and ShowOfflineTime to OnlineTime and ShowOnlineTime, and I should search the rest of the project, including other platform views, for remaining uses. The Android row indices do not move: the inward numbers row is at 5 when the time row is shown and at 4 when it is not. A test should pin down that ShowOnlineTime is true only for an online user extension, and that OnlineTime holds the extension's OnlineTime.